Repository calls to the shared pending-with-me query helper label their arguments with names that differ from repository to repository. They cannot all match the helper's declared parameters, so the data layer probably does not compile. All modules, inspections included, need to build and return pending records again.

In the inspections repository, both the current-user call and the call that takes entityIds pass the table and column names as named arguments: tableName, checkTableName, entityIdField, stateField, stateIdField, categoryIdField and createdByField. Other repositories call the same helper, GetPendingWithMeEntityIds, with different labels for the same slots, such as checksTableName, idColumnName, recordIdColumn or entityTable. Since the names vary between call sites, most cannot match the helper's declared parameters, and C# rejects a named argument that the method does not have.

I could rename every label to match the helper. Passing the values positionally is simpler and cannot drift again if the helper's parameters are renamed. The risk moves to ordering. I need to confirm that the helper takes the table, the checks table, the id column, the state column, the state-type-id column, the category column and the created-by column in that order. The entityIds overload also needs its signature checked, not assumed. I am applying the same fix to every repository that calls the helper. A test should pin down that the inspections pending query returns the expected IDs for both overloads.